The inventory popups are hard to read because some local variables have meaningless names. In the equipment inventory popup, the counter that walks the equipment list while skipping duplicate refine stones is called `ahAuActual`. In the costume popup, the ATK bonus and the reversed list index are `huhu` and `huhu2`. In the equipment info popup, the level text is built in `TextC`. Each of these should get a name that says what it holds. The prefab spawning code also carries redundant `(GameObject)` casts that should go. On-screen behaviour must stay exactly the same.

In the equipment inventory popup, the loop runs up to `maxNumber`, which is the larger of the number of items to show and the existing child count. It reuses slot children and creates new prefabs when `i` goes past the child count. `i` is the slot index. A second counter, currently `ahAuActual`, is the position in `pdb.arrayInventoryEquipment`. It starts at -1 and moves forward by one on each filled slot. The inner while loop moves it again past every refine stone after the first, capped at 5000 iterations. The existing comment already explains that the two indices drift apart, but it has to refer to a name that means nothing. I am renaming it to `listIndex` everywhere it appears: the initializer, both increments, the `isRefineStone` checks, and the two `derFab.ctr` calls. I am also updating the comment so it matches.

`Resources.Load<GameObject>` is generic, so `GameObject.Instantiate` already returns a `GameObject`. The `(GameObject)` cast adds nothing, and I am dropping it here and in the sibling popups. I could also tidy up the refine-stone loop itself, since its `loop`/`loopTime` shape is awkward. I am leaving it alone on purpose. This is a naming pass, and changing control flow would mix behaviour risk into a change that should carry none. The 5000 cap and the way indices advance stay exactly as they are.

The same pass covers the other files. In the costume popup, `huhu` becomes `atkBonus` and `huhu2` becomes `costumeIndex`. In the equipment info popup, `TextC` becomes `levelText`. The remaining popups still need a look for similar casts. A test should check that the equipment popup still shows only the first refine stone, with `countRefineMaterialActual`. It should also check that items after the skipped stones land in the same slots as before. For costumes, it should confirm that the list still shows in reverse order and that the bonus text is unchanged.